The inventory assembly form no longer compiles cleanly. Its attachment handling refers to the document record type and the shared file-button helper by short names, and those names are now ambiguous or resolve to the wrong thing in this project. The form must build again and keep its current behaviour: the paperclip button shows whether files exist, and the job's or work order's attachments are copied to the entry being built.

Right now the attachment block builds a Document with strDocumentNumber set to strProdNumber, or to strInvDocID when that is not blank. It calls General.SetExistingFiles with the same key to set the state of btnFiles. It then runs Documents_Search and re-saves each result under strTempGuid with lngDocumentID cleared. Document and General are bare names that depend on whatever namespaces are imported. Another Document or General type has probably become visible alongside the Palladium ones, so the compiler either reports the names as ambiguous or picks the wrong type. I will write out the full names, Global.Palladium.DAL.Document and Global.Palladium.Controls.General. The Global prefix keeps a nested namespace also called Palladium from capturing the lookup. I prefer this to a file-level Imports alias or to reshuffling imports, because it is local and cannot change how other names in the file resolve.

Runtime behaviour should stay the same. Both branches still pass the same key to SetExistingFiles, and the search-and-resave loop still works on the same DAL type, including its declared element type. frmManufacturePostWIP calls the same helper, so I qualify it there too. That form's bin-list cleanup now compares intRowId to Row. That change is separate, but it is worth checking that its comment about string row keys still holds. For tests, the form should compile. It should also be checked that opening a job, with and without an inventory work order, copies its attachments to strTempGuid as new records and updates the paperclip button.